Upgrading a 3.95 database to V3.96 fails. The alter statement that adds the HWA02 generation-order column has a bad type clause, and the renumbering pass skips the first volume/generation group. Every member, including the first group, should get a correct order value.

Right now the upgrade adds A0226 with "int 0". That is not a valid column definition; it should be nullable like the columns added beside it. Because the statement fails, the column never exists and the renumbering has nothing to write into. Marking it null fits the other additions in this method and lets existing rows start empty until the loop fills them. The loop over the distinct (A0200, A0207) pairs starts at index 1, so the first group, which is the lowest volume and generation, is never numbered. Starting at 0 covers every group.

Order matters here. Groups sort ascending and each one reads the A0226 values its parent group has already renumbered. Skipping the first group would therefore leave the values its children read unnumbered. A test should seed a family across two volumes with siblings under different parents, take it back to 3.95, run the upgrade from the menu, and check the exact A0226 values per member along with the S0201 version.